The constants in KeyWord that name the saved account, password, logo address and chips setting, and the two chips values, have short, opaque names. Code that reads or writes these stored preferences is hard to follow and easy to get wrong. They should be renamed to say what they hold.

KeyWord holds the PlayerPrefs key strings "ACCOUNT", "PASSWORD", "LOGO_URL" and "IS_CHIPS" under the names wv, ww, wy and wz. It holds the chips flag values 1 and 0 under xa and xb. Even the doc comment has to say "xa for yes, xb for no", and LoginManager calls such as PlayerPrefs.SetInt(KeyWord.wz, this.IsChips ? KeyWord.xa : KeyWord.xb) cannot be read without opening this file. I'll give each constant a descriptive name: a _KEY suffix for the key strings, and YES/NO names for the chips values. I'll also update the comment. The string values and the numbers stay exactly as they are, so anything players already have stored in PlayerPrefs still loads.

Because these are public consts, every reference has to be renamed at the same time. That means LoginManager's register-success path and login-reply path, plus the tests that read the stored values back. I should probably search the whole project for any other uses of KeyWord.wv through KeyWord.xb. The existing tests should pin down that the same values come back under the new names: logo URL, chips = 1, and account and password after registering. They should also check that no account is saved when registration fails.